In the revised Excel import form, every call to the column helpers for text, number, date and check-box columns has to spell out the value type, read-only flag, width and validation pattern. The combo-box helper likewise needs a value type. Most columns only need a header, a data field and a maximum length, so callers repeat the same filler arguments over and over. The older import form's helpers are being relaxed the same way. The revised form should let callers give only what a column actually needs, so both forms take calls of the same shape.

In FrmImportExcelRevised, createComboBoxColumn requires HeaderText, DataPropertyName, DropDownWidth and ValueType. Only isNumber is optional. CreateDateColumn, CreateCheckColumn, CreateNumColumn and createTextColumn each require HeaderText, DataPropertyName, MaxInputLength, ValueType, isReadOnly, Width and pattern. Only isNumber and isvisible are optional. Every text, number, date or check-box column built here therefore has to pass seven positional values, even when it wants nothing beyond the defaults. The companion FrmImportExcel is getting the same relaxation on its CreateDateColumn, CreateCheckColumn and CreateNumColumn. If the revised form keeps stricter signatures, calls that work in one form will not compile in the other.

The fix I favour is to make the trailing parameters Optional, with neutral defaults. ValueType defaults to Nothing, isReadOnly to False, Width to -1 and pattern to the empty string. These are exactly the defaults the other form uses, so the two forms stay in step. I could add overloads with shorter parameter lists instead. That would double the number of signatures for each helper and invite drift between them. The Optional approach keeps one body per helper, and existing callers keep compiling unchanged. Visual Basic only allows an Optional parameter if everything after it is also Optional. isNumber and isvisible already are, so the change fits with no reordering. HeaderText, DataPropertyName, and MaxInputLength or DropDownWidth stay required, because a column without them makes no sense.

The pattern default has to be "" and not Nothing. At least createTextColumn calls pattern.ToUpper at its top, and a Nothing string would throw there. With "", that call is harmless and the "float" test simply fails to match. Width -1 is meant as "not given". I still need to read each body to confirm that Width is only applied when it is a real value, so -1 never reaches the column. ValueType = Nothing needs the same check. If a body assigns it straight to the column's data type, I will probably guard it so the Telerik default stays in place. isReadOnly = False matches what an editable import grid expects.

Beyond this file, I should look at the callers in the revised form. Some may pass filler values like Nothing, False, 0 and "" that can now be dropped. Passing 0 for Width is not the same as the new -1 default, so I should not rewrite those calls blindly. Any caller that builds columns through these helpers should still compile.

A test should check two things. First, each helper called with only its required arguments returns a column whose header and field name are set, and that column is not read-only. Second, a call that passes every argument explicitly produces the same column as before, for instance the same width and the same pattern handling when pattern is "float".